The node class is hard to read in a few spots, and the code gives no sign that it is correct. The progress setter compares an integer comparison result against 0.1. The video-cover check tests a bare 7 instead of the named preview state. A URL helper assigns to its own argument while returning it. Both clone methods build the copy in a variable called "ooo". Please tidy these so the intent is obvious and the code matches its comments. Behaviour must not change: progress still never moves back, and equal values still notify listeners.

The progress setter accepts a new value only when `_progress.CompareTo(value) < 0.1`. CompareTo returns an integer that is negative, zero or positive, so in practice the test means "the current value is not greater than the new one". The 0.1 threshold suggests a tolerance that does not exist. The current comment needs a sentence explaining why the odd threshold still works. I want to write the condition as `<= 0`, which says exactly what it means and matches the documented rule. Lower values are dropped, so progress never moves back, and an equal value still passes, so PropertyChanged still fires when nothing changed. The comment can then lose the sentence about CompareTo's return values.

In the video-cover logic, `previewState == 7` carries a comment saying that only the exact state 7 qualifies. The PreviewState enum has a PREVIEW member for that value. Its members are being rewritten as plain literals, so PREVIEW now reads directly as 7. Comparing against `(int)PreviewState.PREVIEW` names the intent and keeps the exact-match semantics. I am keeping an exact equality test on purpose rather than a bit test. The comment says other values that share the preview bit must not qualify, and a flag check would quietly widen the condition. The square-to-videocover URL rewrite itself stays as it is.

In the URL helper, the final statement is `return aUrl = HTTPS + aUrl + key + "&" + token;`. aUrl is probably a parameter or a local here. If so, the assignment affects nothing after the method returns, and it reads as though it were meant to cache something. Returning the concatenation directly gives the same result without the confusion. I should still check that aUrl is not a ref parameter or a field before dropping the assignment. The early return of aUrl unchanged stays as it is.

CloneOffline and CloneWithoutChildren build their copy in a variable named "ooo". The name is unclear and makes the field-by-field copying tedious to review. Renaming it to `clone` in both methods is purely mechanical, but I want the two methods to stay parallel so their differences stand out. CloneOffline always gives the copy a non-null nodes list and clones each child with its Parent set to the new copy. CloneWithoutChildren leaves nodes null. Both copy ancestors into a new list, clone servers when present, force the epub mime type, and set offline to true. I will keep all of that as it is, including the recursive call passing the new copy as the parent.

This fits a broader readability pass in the neighbouring files. There, a queue-suffix constant gets a clearer name, an unused login lookup is dropped, the platform check uses Device.Android, and misleading names such as olderThan5min are corrected. I will not mix behaviour changes into this pass. Any caller that depends on previewState values should keep working because the enum values are unchanged.

Tests should pin down the progress rules. Setting a lower value leaves progress unchanged and raises no notification. Setting an equal value still notifies, and a higher value is stored. For the video cover, a video node with previewState 7 and a square URL gets the rewritten URL, while states such as 4 or 8 get an empty string. For cloning, a test should confirm the copy shares no ancestors list or servers array with the source. It should also confirm that CloneOffline children point to the copied parent, and that CloneWithoutChildren leaves nodes null.